The workspace's task menu for an account has no way to pull in another account's tasks. I want one "Copy tasks from <name>" choice per other account. Choosing it should copy that account's tasks, as they stand at that moment, onto the account whose menu is open. This saves setting up the same checklist by hand.

TaskImportService already has Capture, which snapshots an account's tasks (cloning items such as alarms), and Apply, which writes a TaskTransferSnapshot onto a target account. What's missing is a way for the menu to list which accounts it can copy from. I'll add a static CopyChoices(target, sources) that returns (Header, Action) pairs rather than building menu items in the window. That keeps it testable without UI. Each choice skips the target by reference, is labelled "Copy tasks from " plus AccountName, and calls Capture only when it is invoked. That way the copy reflects the source at the moment it is chosen, not when the menu was built. The selection is lazy, so the workspace should materialise or re-call it each time the menu opens. That wiring in the workspace window still needs a look.

A test should pin down several things. The target must be excluded, and the headers must follow source order. Applying a choice must replace the target's existing tasks, and it must keep each task's completed state. The copied tasks must be new instances, not the source's objects.